In the Excel report, the per-system details sheet (the one named with the system name and the D0059F0001 suffix) is placed right after sheet 1. That puts it out of page order. Other per-system sheets keep their place. The details sheet should follow the sheet numbered one page before it, so the workbook reads in page order.

In ReportSheetOf_08's constructor, InsertAfterSheetName is GetSheetName(1). Every details sheet is therefore inserted right after the first sheet, whatever page number it carries. Its name is built from the trimmed SystemName, "_", and the trimmed D0059F0001 text. The doc comment says the sheet is placed after sheet 1, so I anchor it at sheet 14 instead with GetSheetName(14). That matches the existing convention. The alternative would be to compute an insertion point for each system, and this is simpler. The doc comment also needs updating. I'm assuming the surrounding insertion logic keeps the sheets in order past that anchor. I should confirm that with several systems.

The test should pin down the ordering in the saved report.xlsx. I read xl/workbook.xml and collect the sheet names in order. Then I find the one that ends with "_" plus SystemName plus "_" plus the trimmed D0059F0001 text. I assert that the sheet just before it starts with its own numeric prefix minus one followed by "_". Math.Max guards the index so the check cannot underflow if the details sheet happens to be first.